The bill sender's date lookup (getNowDate on DBBILL_mysql) comes back empty when called before any data has been sent, because it depends on a command that send_data sets up. It should return the company database's current date whenever the connection exists. It also needs a test.

Right now getNowDate sets CommandText on the com field and runs ExecuteScalar. com is only assigned inside send_data, so on a fresh DBBILL_mysql com is null. The catch block swallows the resulting exception, and the method quietly returns an empty string. Any caller that wants the database date before sending gets nothing back. I could initialise com in the constructor, but com belongs to send_data. Reusing it here would tie the date lookup to whatever state send_data leaves behind. Instead I'll build a short-lived MySqlCommand on dbconn.Odbcconn and read the scalar from that. The catch-and-return-empty behaviour stays, so a null dbconn or a failed query still yields "". The comment needs updating to say this.

The test builds a MAIN through the fixture and creates DBBILL_mysql by reflection, passing main.Dbconn. It then compares getNowDate's result with the same DATE_FORMAT(now()) query run directly against the company database. This proves the method works without send_data having run and that it returns the same date the server reports.